The RAS error layer still takes its HDF reader and writer types from the old HDFPInvokeDotNet library. The rest of the geometry layers, and the IGeometryLayer interface they implement, are moving to H5Assist. Until this layer matches, its load and save members no longer line up with the interface and the project will not build. Saving and loading error features must behave exactly as before.

RASErrors has a protected HDFLoadFeatureTable and a protected HDFSaveFeatureTable. Each has a private IGeometryLayer_ wrapper that implements the interface member and just forwards to it. Loading reads polyline features and the description string column from HDFGroupName + "/Polyline" and HDFGroupName + "/" + sDescription. Saving writes to the same two paths. All four signatures name HDFPInvokeDotNet.H5Reader or H5Writer. The project is switching to H5Assist, and the other layers (RASJunction, RASRiver, RASInitialConditionPoints, StructureOutletOverrideLayer) are getting the same signature swap. Once IGeometryLayer's members take the H5Assist types, the Implements clauses here stop matching. That is the real driver.

The fix is to change only the parameter types to H5Assist.H5Reader and H5Assist.H5Writer in all four members. I could add an Imports and drop the namespace prefix, but the other layers keep it fully qualified, so I'll do the same. The bodies call only HDF5Storage helpers and never touch reader or writer methods directly. So the only thing I still need to check is that HDF5Storage.ReadPolyFeatures, ReadStringColumn, WritePolylineFeatures and WriteStringColumn accept the H5Assist types. The dataset paths must stay identical, as the comment warns, or saved errors will not load back. A test should save an error layer with polylines and descriptions through H5Assist, reload it, and confirm the geometry and descriptions match.